In the connection check that compares a device's quantity with a switch's free ports, each of the four branches casts the node's property into a local named just `q`. That name says nothing about what it holds, so readers have to trace the cast to learn whether it is a camera or an encoder property. The locals should have descriptive names, and behaviour must stay exactly the same.

The branch logic works out which side of the link is the switch and which is the camera or encoder. It casts that device node's Property with `as` to NetworkCameraProperty or EncoderProperty, reads Quantity into deviceQuantity, and counts the switch's ports where IsConnected is false into freePortCount. Every branch calls its cast result `q`. That works, but a reader has to look back at the cast to know what type it is, and the repeated one-letter name makes the four nearly identical blocks harder to tell apart. I'll rename the locals to `cameraProperty` in the two camera branches and `encoderProperty` in the two encoder branches. Each is scoped to its own block, so there are no clashes and nothing outside the blocks refers to them.

I considered going further, for example a direct cast in place of `as`, or pulling the four branches into a helper. I'll leave both alone. Today a null result from `as` fails with a NullReferenceException when Quantity is read. The comment says the code relies on CreateNewNode setting the property type, and a direct cast would change that failure into an InvalidCastException. That is a behaviour change, which is out of scope for a naming cleanup. Because control flow, casts and computed values all stay identical, no new test is needed. The existing checks on quantity against free ports for camera–switch and encoder–switch links, in both directions, should still pass unchanged.